On hosts whose regional settings use a comma as the decimal separator, the HP printer statistics read from the serviceability XML come out wrong. Media usage and total ink consumed are decimal values that the device writes with a dot. We want these counters to parse the same way regardless of the server's locale, so that the reported media area and ink totals are correct on every machine.

Today, for each Media node under /Serviceability/Printer_Usage/Media_Usage, the Usage text goes through Convert.ToDouble with no format provider. The same happens for Total_Ink_Consumed under each cartridge Type. The result is multiplied by 100, converted with Convert.ToInt32, and added to the counter total. Without a provider, Convert.ToDouble uses the current thread culture. On a culture such as es-ES, a value like "12.5" either throws or, because the dot is read as a group separator, parses as 125. The comment says an error drops the area counter, so we either lose the counter or silently record a total about ten times too large.

The device output is machine-formatted, not user-facing. The right fix is to pass CultureInfo.InvariantCulture to both Convert.ToDouble calls and add the System.Globalization using. I prefer this to setting the thread culture, which would leak into other code. I also prefer it to replacing characters in the string, which breaks on real thousands separators. Other parsers in the project probably have the same pattern and still need a look. A test should run both parsers with the current culture set to a comma-decimal culture, feed "12.5"-style values, and assert that the totals equal 1250 in hundredths.